The network-changer message dialog still uses the old names. It derives from the legacy window base, looks up its title and help link through the old resource helper, and maps icons with the old uppercase caption constants. The rest of the dialogs are moving to the Renrano-branded window, the new resource lookup and the renamed caption values. This dialog should follow so it builds and behaves like its siblings.

NetChangerMsgDialog derives from QuadceptWindow. It sets its Title from ResourceLookup.GetResource with message id 200 and picks an icon resource name by switching on MessageDialog_CaptionType. That switch uses the members MESSAGE_INFO, MESSAGE_ALERT, MESSAGE_ERROR and MESSAGE_QUESTION. The hyperlink handler opens a target built from string id 1184, also through ResourceLookup. The sibling dialogs are being moved to RenranoWindow, the LM lookup class and caption members named Information, Warning, Error and Question. Once those names change, this file probably stops compiling.

The fix is to rename and nothing more. The base class becomes RenranoWindow, ResourceLookup becomes LM in both the title and the hyperlink calls, and each case label becomes the matching new member. Info maps to Information, Alert to Warning, Error to Error and Question to Question. The icon resource names, including the misspelled "ContentWarnning", must stay exactly as they are, because they key into existing XAML resources. The numeric ids 200 and 1184 stay too. The XAML root element probably has to change to the new window type as well, and that still needs a look. A test should build the dialog with each caption type and check two things: that it picks the expected content resource, and that the title still resolves from id 200.